When a GameSpy friend approves my friend request, they don't appear in the Brotherhood list until the game is restarted. A friend approved during a session should show up in that same session once the friends list reloads, without needing a restart.

In GServeGameSpy, the method that finishes loading the friend list has three ways to end: the list is empty, the load result is not Pending, or the else branch. None of them puts the client back into GServeGameSpyState.LoggedIn. My guess is that the state stays on some loading value, so a later refresh triggered by a newly approved friend is skipped or never finishes. Then the friend only turns up after a restart, when login runs again. The simplest fix is to call SetState(GServeGameSpyState.LoggedIn) on each of those finishing paths. I leave the Pending case alone, since the async callback probably completes that one, though I still need to check that it sets the state itself.

For the scene test, right after BefriendedBy("FriendOne", "Player") and before Restart, I let the engine run about 25 seconds of frames. Then I press BrotherhoodButtonPressed and assert that some UILabel reads "FriendOne". That checks the friend shows up in the same run, and the existing post-restart hiring steps still cover the later flow.